In the PE administration view model, when a bitmap is converted on its dispatcher thread, the surrounding code carries on before that conversion has finished. Later steps may then work with incomplete results, and failures inside the conversion get lost. The surrounding code should wait for the conversion to complete and see any errors it raises.

Right now, in the else branch, the code calls bitmap.Dispatcher.Invoke with an async lambda wrapped in an Action. That turns the lambda into async void. Invoke returns as soon as the lambda reaches its first await. The rest of the work, which comes after building a System.Drawing Bitmap and calling LockBits on it, finishes later with nothing tracking it. Any exception thrown after that first await cannot be caught or observed by the caller.

I'll wrap the same lambda in a Func<Task> instead. Invoke then returns the lambda's Task, and I await it, so the caller resumes only after the async body has fully completed and its exceptions come back to the caller. This keeps the UI-thread marshalling as it is, and needs no switch to InvokeAsync or a manual completion source. The enclosing method probably has to be async for this await to compile. Whether that holds, and whether its own callers await it, still needs a look. A test should check that code after this call sees the finished conversion, and that an exception thrown inside the lambda reaches the caller.